When an XglConnection is saved with a drawing and read back, its links are lost. The identifiers (ID, SourceID, ParentID, GroupID) survive the round trip, but FromRef and ToRef come back empty. A reloaded connection therefore no longer reports itself as linked, even though it was linked when stored. The references should be stored and restored along with the identifiers, so that a connection read back from its file form keeps its links. Drawings saved before this should still load, with their connections simply having no references.

Today CustomDataDescription returns Dump(), which writes ID, SourceID, ParentID and GroupID, one per line. Load splits the text and parses the first four elements back. The surrogate's CopyDataFromObject reads CustomDataDescription, so whatever Dump writes is all that reaches the stored form. FromRef and ToRef are never written, so after a round trip through XglConnectionSurrogate they are whatever the constructor leaves them as. That is probably null, which makes IsLinked false on the loaded object.

I'll keep the existing text block and not add separate surrogate fields. The comment on XglConnectionSurrogate already frames the text block as the single carrier of the connection's identifiers. Extending Dump and Load keeps the format in one place. After GroupID I write two more lines, each holding a reference as "Item1 Item2", or an empty line when the reference is null. The order must match in both methods, so I'll update the comment on Dump along with it.

The main edge case is text stored before this change, which has only four lines. Load must check elements.Length before touching index 4 or 5 and treat a missing line as null. An empty line also means null. I'm relying on Load's existing split of the text into lines, and I should check how it splits. If it drops empty entries, the line positions shift: an empty FromRef line would vanish and ToRef would be read into index 4. The split options need a look before I depend on the empty line. A small local function can parse each reference, splitting on the space into two ints. The comments in the surrogate class and in CopyDataFromObject should mention the references too.

A test should build a connection with a SourceID and both references set, pass it through new XglConnectionSurrogate(connection).ToObject(), and assert that SourceID, FromRef and ToRef come back equal and that IsLinked is true.